The file-conversion container still leans on the MediaConfigComponents namespace only for a running-mode enum and a logger, and it carries bookkeeping that adds little. It keeps its own running/not-started flag next to the state that SetRunning already manages. It rewrites the file label on a load error just before the form closes anyway, and it logs every ffmpeg command line. The shared grid wrapper likewise keeps a column cache and row/cell styling that callers no longer need. I want both trimmed to what is actually used, with conversion and error handling working as they do today.

Today the control keeps `_mode` as a `RunningProcessMode`. The constructor sets it to NotStarted, and SetRunning flips it between Execution and NotStarted. OnConvertClick reads it to bail out when a conversion is already running. SetRunning already disables the streams grid and the metadata editor and sets `PreventClosing` on the container form, so the flag duplicates state the UI already expresses. I still need to check that the convert button, or the target and arguments inputs, are disabled inside SetRunning as well. If they are not, dropping the `_mode` check in OnConvertClick would let a second click start another ffmpeg run. In that case the button has to be disabled there before I remove the guard, and the empty-target check stays either way.

The other two uses are cosmetic. ShowLoadError writes `"{_path}: {message}"` into `labelFile`, then shows a message box that carries the same text and calls `ParentForm.Close()`, so the label change is never really seen. The `Logger.Log` call for the generated ffmpeg arguments is the last thing that needs the `MediaConfigComponents` using. It goes once `_mode` is gone, while `MediaConfigComponents.Entities` stays.

In the grid wrapper, `_columns` exists only so GetCell can tell whether a column is a checkbox, and that decides read-only. The grid already knows its columns by name, so I can test whether `_grid.Columns[id]` is a `DataGridViewCheckBoxColumn` and drop the dictionary. The `GetStyle` translation of `RowStyle` colours goes too, and rows and cells get no style. A test should show that checkbox cells stay editable and other cells read-only, that an empty target does nothing, and that a load error still shows the message box and closes the form.